The waypoint and route tests leave two behaviours unchecked. First, when a user edits a waypoint's position so that it lands exactly on another waypoint, the edit should be refused with a "Could not edit the waypoint" message, and the original waypoint should stay listed at its old place. Second, when following a route whose point links to an enabled alternate, the next point should be the alternate's first point, and following should then continue along the alternate. Without tests, a regression in either could go unnoticed.

The waypoint test already walks through adding a waypoint, editing its comment to "moved", and deleting it, with cleanup in the finally block. I want a case where the edit dialog moves the waypoint onto another waypoint's coordinates. I'll add a second waypoint with AddWaypoint and answer the FormWaypointEditor by setting its latitude and longitude text to the other waypoint's values. I'll format those with the "R" round-trip format under the invariant culture, so the parsed values match exactly whatever the machine's locale. Then I expect the "Could not edit the waypoint" box and answer OK. The check is that ClassWaypoints.Find at wp's own coordinates still returns the same object, so it is not dropped. I declare `other` beside `wp`, outside the try block, so the finally block can remove both if an assertion fails partway. That relies on RemoveWaypoints taking several waypoints and tolerating null, which I still need to confirm. I also remove `other` inline before the delete step, so the existing delete flow sees the same list it saw before.

For routes, the test already checks that the enabled alternate holds 50.3 and 50.4 and that FindEndOfRoute reaches 50.4. I'll add a check on GetNextRoutePoint, starting from a new ClassWaypoint at p[1]'s place, the point that carries the link. The next point should be 50.3, and the one after it 50.4. GetNextRoutePoint probably sets ClassWaypoints.NextWaypoint as it goes, so I reset that to null afterwards to keep later steps in the test unaffected. The `?.` on the second call turns a null result into a failed assertion rather than a crash.